The challan report test builds its data by writing rows straight into the database: a TDS_ComputationChallan row and two Form 140 deductee rows in the 2026–2027 transaction table, hand-tagged to that challan. Those rows are not how the application really saves them, so the report is checked against data no user could produce. Column values and formatting may also differ from what the screens write. The test data should instead come from the return form and challan screen, the way a user enters it, so the report is checked against realistically saved records.

TaggedChallan deletes the deductor's challans and its Form 140 rows by SQL. It then inserts a challan with ChallanNo '00017', BSRCode '0510308', 1500 TDS and deposit date 07/06/2026. After that it inserts two deductee rows of 50000 and 25000, setting TagedChallanID and ChallanStatus='PreparedOrPaid' by hand. The report test then expects the challan row to read "07/06/2026", "00017", an empty cell, "0510308". This mirrors my guess about what the screens save, not what they actually save. If the challan screen writes a different challan number or fills a zero where I left a blank, the report test says nothing about that.

I want the setup to go through the UI helpers the other tests probably already use. Returns.Clear wipes the deductor's return data. Returns.Form140 enters the two deductee amounts through the return form. Returns.PrepareChallan creates the challan for them. Challans.Enter, run on the UI thread, types section 94C, 1500 and the deposit date into the challan grid and saves it. Deductor.CloseChildren then closes the child forms so the report opens cleanly. I prefer this to tuning the raw inserts, because the inserts would keep guessing column formats, such as the table-name year suffix and string-typed amounts. They would also skip whatever the tagging logic really writes. I need to confirm that those helpers exist with these signatures and leave the same deductor selected.

Saved this way, the data changes what the report shows. The challan number is the one the challan entry fills in, which I expect to be "12345". The column that was blank comes back as "0". I need to confirm both values against what Challans.Enter and the challan save actually produce, rather than assume them. The BSR code "0510308", the date, the section and the total of 1500 should be unchanged. I'll update the expected row accordingly and leave the total assertion as is.

The test should pin down four things. The first is the section in the first row, with Ui.Messages attached as the failure text so a popup explains the failure. The second is the four challan detail cells as the screens produce them. The third is the "Total" label. The fourth is the 1500 total in column 11. I'll also update the file header comment, since the rows are now entered through the return form rather than inserted directly.